Several test job classes each carry their own copy of a wait helper that pumps the UI loop. Each also repeats the same reflection call that reads a message box's text through its private "msgbox_text" field. The copies have started to drift: some time with Now, some with a Stopwatch, one waits on a condition. We want one shared implementation of each, so the suites behave the same way and only one place needs fixing.

In WishJobs, Lukker_Tick reads each open MessageBoxForm's text by reflecting on the non-public instance field "msgbox_text", casting it with CStr, and adding it to Beskeder. It then answers the box with DialogResult.Yes. The class also has a private shared Vent(ms) that loops on Now plus ms, calling Application.DoEvents and sleeping 20 ms. OverviewJobs, SdFileJobs, OverviewMenuJobs, StaffJobs, RotaJobs, MiscJobs and LoginJobs carry the same patterns. Some of their Vent copies time with a Stopwatch, MiscJobs exposes its copy as Friend, and LoginJobs has a predicate-based overload with a 20-second cap. Rather than pick one class to own these, I'll move them to a shared place that all job classes can reach. The lookup becomes Beskedtekst(f), and the private Vent copies go away so the shared one resolves.

Each tick still decides its own DialogResult or Close, so the message answers stay the same. I still need to check that the shared Vent keeps both signatures, the millisecond one and the Func(Of Boolean) one, with the same timing. Anything else that called MiscJobs.Vent through its Friend access also needs a look. Tests should still record the same message texts in Beskeder and Shown.